The load window breaks when a saved creature has no matching .png picture, because populating the list tries to read the missing file. It also fails when asked whether a selection is valid before anything is picked. Both cases should show a blank entry or report no valid selection, not fail.

Right now loadList reads the bytes of the .png with the same name as each creature file, with no check that the file exists. If someone deletes or never saves the picture, the read throws and the whole list fails to populate. That is too much to lose over one missing thumbnail. isValidSelection indexes loadButtons with clickIndex_ directly. Before any click, that index is probably out of range, so the call fails instead of returning false. I'll guard it so the index must be at least 0 and below 36 before it touches loadButtons. I'm not sure the button count really is 36, so that needs a look.

For the picture, I'll keep creating the 800×450 texture and sprite for every entry, and load image data into it only when the .png exists. That keeps names and sprites lined up one-to-one, which the doc comment promises. Skipping the entry instead would break that pairing. In the tests, I'll assert that nothing is valid before any click. Then I'll delete entry 4's .png, call populate_list again, and expect its ImageR texture width to be 800.